The W-3, W-3C and 1096 summary screens each carry their own copy of the same payer-loading code. Each keeps a private filer id that is set when the payer loads and read back when saving, and each runs its SQL through a helper module that is meant for recipient forms. That module mixes table access with the date and amount checks the validators share. I want the summary view models to rely on the common form base for loading the payer, remembering the current filer and running queries. Saving should still target the right filer, and the helper module should hold only the shared checks.

Today this W-3 view model overrides RetrievePayerData. The override stores the filer in a private _filerId and hands off to RecipientFormData.FillPayer. That routine fills BaseIrsFormVm.DtFiler from Filer joined to BusinessEntity, reading TaxId as text because the INT column otherwise comes back as 0. UpdateTaxData later builds its @filer parameter from _filerId. RetrieveTaxStates and RetrieveTaxData run their SELECTs through RecipientFormData.Query. The W-3C and 1096 view models contain the same override and the same private field, almost line for line, and the 1096 save also passes _filerId to DeleteTax1096.

The problem is duplication and a misplaced dependency. Three classes each hold the same "remember the filer on payer load" state, and the recipient-form module has become a data access layer for screens that have nothing to do with recipients. My plan is for RecipientFormData to keep only the date and amount box checks. Its Query, FillPayer and FillRecipient move out of it, so every caller needs a replacement.

I would rather not just move FillPayer into another module and keep the three overrides. That would leave the private _filerId fields, which is exactly the state that drifts between classes. Instead I drop the overrides entirely and let the base RetrievePayerData do the work. Saving then reads CurrFilerId, and the SELECTs call an inherited Query. This only works if the base version fills DtFiler the same way, including the text cast of TaxId, and also sets CurrFilerId. I still need to confirm both before removing the overrides, because the save paths depend on them. The W-3C and 1096 classes get the same treatment: their overrides and fields go, and their RetrieveTaxStates, RetrieveYearData, Getw3COtherDataByYear and totals queries switch to the inherited Query. Any other caller of FillRecipient, probably the W-2/W-2G/W-2C/1098/5498 view models, also has to be moved before the module shrinks.

One edge case is ordering. UpdateTaxData has always assumed RetrievePayerData ran first. If CurrFilerId is only set there, the assumption is the same as before, but I should check whether anything resets CurrFilerId between loading and saving. Two other spots need a look to be sure the queries still behave: the 1096 retrieval reads its filer from the second argument rather than the first, and the W-3 RetrieveTaxData rebuilds TempW3 before calling QueryBuilder.GetW3DataForPrint.

A test should load the payer for a filer on each of the three view models and check that DtFiler has that filer's row with a nonzero TaxId. It should then call UpdateTaxData and confirm the change lands on the same filer. For the W-3 that means the IrsFormDataW3 row. For the 1096 it means the BusinessEntity contact fields and the recreated 1096 data, with no other filer's rows touched. A second case should switch filers on the same instance and confirm the save follows the most recent load.